Re-uploading a mail to a SharePoint list item does not find the item that already holds it. Its existing attachment is never recognised, so it is not deleted before the new upload. A duplicate stays on the item, and an item that does hold the mail is wrongly ignored. Matching should rely on the attachment's file name as it actually appears.

Today both the existence check and the cleanup loop treat an attachment as the mail only if its string ends with ".mail" followed by emailSubject. Attachment entries come back as URLs, probably ending in "/" and then the file name. So the marker only matches if the file name happens to sit right after a ".mail" suffix, which it probably never does. That makes the check return false for items that really hold the mail, and the DeleteAttachment call never fires. I'll match on "/" plus the name in both places, and fix the comment to say the attachment URL must end with "/" and the mail's file name.

Despite its name, emailSubject here has to carry the full file name, extension included. I still need to check the callers and whatever builds that value, since they probably change with this. Anchoring on "/" also stops a name like "xreport.eml" from matching "report.eml". Tests should cover an item whose attachment URL ends with the exact file name: it should be detected and its attachment deleted. They should also cover an item that only shares the subject field and so is ignored, and a name that matches only as a suffix and must not count.